The phone-interface report classes each build their own database helper from the database name and its connection string. The per-database helper should come from one shared place, so that connection setup is consistent and can be changed in one spot instead of in every report method.

Right now, methods such as GetBossOneTable, and the query method just above it that formats the SQL into RetuenValue, call new DbHelperSQL(PubConstant.GetConnectionString(name), name) inline. The same pattern repeats across many PhoneInterface classes, including GetARAPTotal and the procedure fillers. Every call site does its own connection-string lookup. Any change to how the helper for a web database is set up would mean editing dozens of places, and they could drift apart. I am routing them all through DtHelper.GetWebSQLHelper(dbName), which still returns a DbHelperSQL. That keeps the variable types, Query calls, Tables indexing and the QueryTableFiller/ProcedureTableFiller arguments as they are.

I am not adding a local wrapper in each class, because one shared factory is the whole point. The database name still comes from the same field on each call (DbName, DBName, DBname, cfdm), so which database is hit stays the same. I still need to check whether GetWebSQLHelper caches or shares instances, since helpers were fresh per call before. A test should confirm that the same queries return the same tables for a known database name.